Every time this desagregação screen is opened, it registers another application-wide handler that selects a DevExpress TextEdit's contents when the editor gets focus. After the screen has been opened several times, each focus event queues several redundant SelectAll calls, and the handlers pile up for the rest of the session. The select-on-focus behaviour should be set up only once per application, however often the window opens.

Today the window's constructor calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit on GotFocusEvent. The handler posts SelectAll through Dispatcher.BeginInvoke so that it runs after the editor's own focus handling. The existing comment already notes that a class handler affects the whole application, not just this window. Class handlers cannot be unregistered, so each new instance of the window adds another copy. Over a session these accumulate, and every TextEdit anywhere in the app gets one queued SelectAll per window ever opened.

The simplest fix that keeps the behaviour is a private static bool on the class, checked and set before registering. That way only the first construction registers the handler. Moving the registration into a static constructor would also work. I'm keeping it at the current spot in the constructor so the timing relative to the rest of the initialization doesn't change. The code runs on the UI thread, so I don't need a lock. The flag is set before the call. If RegisterClassHandler threw, it would not be retried, but that is unlikely. The later isValidProducaoFilial call may throw from the constructor. That no longer matters, because registration happens earlier and only once. A test should open the window twice and check that a TextEdit gaining focus gets SelectAll called exactly once.